The main camera script is full of redundant casts that make it noisy and produce compiler/IDE warnings. Calls to Instantiate are wrapped in explicit (Transform) casts, and the grayscale image-effect toggle casts the result of GetComponent<Grayscale>() to the type it already is. These casts hide the real intent and make the code harder to read and maintain. The same pattern appears across many gameplay scripts. The camera script should read cleanly, with no redundant casts, while spawning icons, the mirrored sun, and button flash effects exactly as it does now.

Right now the camera script spawns its icon prefab, a mirrored copy of the sun, and the button flash effect through Instantiate and casts each result to Transform. It also toggles the Grayscale effect by calling GetComponent<UnityStandardAssets.ImageEffects.Grayscale>() twice, with an "as Grayscale" on each call. None of these casts does any work. Unity's generic Instantiate returns the same type as the object passed in, and a generic GetComponent<T> already returns T, so the casts are noise that analyzers flag.

The approach is to drop the casts and let the generic overloads supply the type. Using var or switching to non-generic calls would not make anything clearer. The explicit Transform declarations already document what each variable holds. Removing only the casts keeps every statement in the same shape, so nothing downstream needs to change: the SetParent, Rotate, GetComponent<Light> and position adjustments all keep working on a Transform.

The one real precondition is that every argument is statically typed as Transform. The sun field is used through .position and .rotation and is then rotated, so it is probably a Transform. For IngameAssets.getPrefab and ResLoad.instance.effAssets.ButtonFlash I still need to check the declared return and field types. If either is declared as Object or GameObject, the inferred type changes and the assignment to a Transform variable will stop compiling. That is a loud failure, not a silent one, which is acceptable. The empty catch around the grayscale toggle stays as it is, so a missing component still behaves the same.

Other scripts use the same pattern, for example effect spawning in the boss, map, notification and totem code. They are being cleaned up in the same pass. Each of those edits needs its own look to make sure it is a pure cast removal and not a change in arithmetic or type. There is no new behaviour to test here. The checks are that the project compiles cleanly and, in play, that the camera icons attach under the camera, the reversed sun appears dimmed when flipping, and button flashes spawn and parent to their target.